In ComputeValue, the locals that hold a route's parking-space count and route length are called aNpv and aLjs. Those names say nothing about what they hold. A reader has to trace them back to GetNumberOfParkingSpaces and GetLength to learn what the ParkingSpace and RouteLength branches multiply by, which makes the appraisal arithmetic hard to review. The locals should have names that state their meaning, and computed values must stay exactly the same. This matches a wider cleanup of misleading local names across the data structures.

ComputeValue declares aNpv and aLjs at the top, fast locals for the main processing. In the route branch they are set from aRouteData.GetNumberOfParkingSpaces() and aRouteData.GetLength(). aRlt is set from the length only when isVehicleRoute is true. The Per-type branches then return capFactor times the chosen local times aValuePer. The only problem is readability. Nothing in Npv or Ljs suggests parking spaces or route length, so checking that PerTypes.ParkingSpace and PerTypes.RouteLength multiply by the right quantity takes a detour.

I'm renaming them to aParkingSpaces and aRouteLength. I keep the "a" prefix so they match aRlt, aC02 and aMovement. I'm not changing the declarations, the initialisation to 0, or the order of assignment, so the "locals for speed" intent stays. I'm also leaving aRlt as it is. Its name is just as opaque, but the comment next to it explains it, and renaming it too would widen the edit. The node branch between the two route-side hunks probably assigns these locals as well. I need to check it and rename every use there, or the method won't compile. The compiler will flag any reference I miss, because the old names disappear entirely.

Behaviour doesn't change, so there is no new edge case. The null-aMovement risk for CarTrip, which the existing comment mentions, is untouched. A regression test should still fix the results. For a route with known parking spaces and length, the ParkingSpace, RouteLength and TotalLengthVehicleRoutes types should give the same values before and after. That should hold for both a vehicle route and a non-vehicle route, where aRlt stays 0.